Pressing Q over a piece is meant to lock or unlock only that piece, but today it flips the state of every piece in the scene, because each piece reacts as long as the cursor is over any object tagged "Piece". With several pieces on the board, you cannot place or rotate one without freezing all the others. Q should toggle only the piece actually under the mouse, and the other pieces should keep following the cursor as before.

Each rotation component runs its own check when Q is pressed. It casts a ray from the mouse against hitLayers and flips selected if the hit collider is tagged "Piece", or if _rotating is set. Nothing ties the hit to the component's own object. So every rotation instance sees the same hit and toggles together. The narrowest fix is to add one more condition: hit.collider.gameObject must equal gameObject. A central selection manager would also work, but it is far more than this bug needs. The _rotating bypass stays as it is, so a piece that is already rotating can still be toggled even when the ray misses it. One edge case still needs a look. If a piece's collider sits on a child object and not on the object holding rotation, the equality check never matches, and such a piece could no longer be toggled by the raycast. Comparing with the attached rigidbody or the root might be needed there.

The existing test attaches rotation to a separate, colliderless "Held" object next to a cube. Under the new rule that object could never match a hit, so the test has to change. It should spawn two cubes, each tagged "Piece" on the ground layer, each with its own rotation. After Q is pressed with the mouse at 960 800 and the mouse then moves to 600 800, the first piece should stay put. The second should still be following the cursor at y −0.5. The re-toggle and right-button rotation must happen with the mouse back over the held piece. The final step moves the mouse to 1200 800 before Mouse0, then checks that the held piece's position has changed.